When a firmware upload ends because of an upload error or because the user stops it, the log still says "Timeout during F/W upload." That is misleading. Only a real timeout should be logged as a timeout, and an upload error that is already reported should not get a second, wrong failure message.

After the wait loop, the current code checks only !DUT.IsUploadComplete(). Anything that is not a completed upload lands in this block. It logs a timeout error, sets TEST_FAILED with "Upload error" and calls Terminate(). The comment says this is meant to cover a timeout and an early break. But an upload error is already reported inside the loop, so that case gets a second, false timeout line. A stop request through TerminateWorkerThreadEvent is also logged as a timeout, even though nothing timed out.

I will add !DUT.IsUploadError() to the condition so upload errors skip this block. Inside the block, I will log the timeout message only when TerminateWorkerThreadEvent.WaitOne(0) returns false, so a stop request does not look like a timeout. A stop request still sets the failed status and calls Terminate(), which is right because the update did not finish.

A test should check three cases. A timeout logs the timeout message exactly once. A stop request logs no timeout message but still ends as failed. An upload error is reported only by the loop and produces no timeout line.